The editor form's toolbar buttons for cut, copy and paste have single-letter names, toolBtnU, toolBtnC and toolBtnP, and their click handlers follow the same pattern. The letters match the menu mnemonics in the button text, not what the buttons do, so anyone reading the form or writing tests has to stop and work out which is which. The undo and redo buttons already have descriptive names. These three should read as plainly as their neighbours, with their fields, handlers and resource entries named for what they do. The toolbar should look and behave exactly as it does now.

Right now the form declares three ToolStripButton fields, toolBtnU, toolBtnC and toolBtnP. They sit between toolStripSeparator and toolStripSeparator1 in the toolbar's item list. Their Text values are "剪切(&U)", "复制(&C)" and "粘贴(&P)", and each one is wired to a handler named the same way: toolBtnU_Click, toolBtnC_Click and toolBtnP_Click. The letters come from the mnemonic characters in those captions. That is why U means cut, which is far from obvious, while toolBtnUndo and toolBtnRedo nearby are easy to read. Nothing is broken. The problem is only readability, and it shows up most in places that refer to these members by string.

I will rename them to toolBtnCut, toolBtnCopy and toolBtnPaste, and rename the handlers to toolBtnCut_Click, toolBtnCopy_Click and toolBtnPaste_Click. I considered leaving the fields alone and only adding comments, or renaming just the handlers. That leaves the field names and handler names out of step, and the designer pattern here clearly ties each handler name to its field name. A partial rename would be more confusing than what we have now. The Text captions stay exactly as they are, because the mnemonics are what users see and press.

The rename has to reach every place the name appears, not just the declarations. That means the field declarations, the constructor calls in InitializeComponent, the item array passed to the toolbar, the property block for each button (including the Name string), the Click event wiring, and the handler method names. The handler bodies do not change. Cut still only acts when SelectionCollection.Count is greater than zero, and copy and paste keep the same selection check they have today. I am not changing behaviour in this step.

The easiest part to miss is the image lookup. Each button loads its icon with resources.GetObject using a key built from the field name, such as "toolBtnU.Image". If I change the key to "toolBtnCut.Image" in code and leave the form's resource file alone, GetObject will probably return null and the button will lose its icon without any error. So the matching entries in the resource file need to be renamed to toolBtnCut.Image, toolBtnCopy.Image and toolBtnPaste.Image. The image data stays the same. I will also search the rest of the project for any other references to the old names, since the Name property strings change as well.

The tests call handlers through reflection by name. Reflect.Click(form, "toolBtnU_Click") and Reflect.Click(form, "toolBtnP_Click") would stop finding their methods after the rename. The compiler cannot catch this, because the names are plain strings. Those calls need to use the new handler names, and I will search the tests for any use of "toolBtnC_Click" as well.

The existing test should keep its current checks. It selects three characters starting at offset 9 in the text box and clicks cut, and the document should become "ORDER BY y". It then places the caret at offset 10 with an empty selection and clicks paste, and the result should be "ORDER BY yx, ". After that the undo step runs as before. If that sequence passes with the new names, the handlers are wired and reachable. It would also help to have a small check that each of the three buttons has a non-null Image after the form is built. That would catch a resource key that was missed, which nothing else would reveal.